Local variable names in NavMeshSourceTag's OnEnable and OnDisable are misleading. The MeshFilter is held in `t` and the Terrain in `tm`, which invites confusion when reading or editing the registration code. The names should match their types, with no change in behaviour.

Right now OnEnable and OnDisable each fetch a MeshFilter into a local called `t` and a Terrain into one called `tm`. They then add each to, or remove it from, the matching list, m_Meshes or m_Terrains, if it is not null. The logic is correct, but the names read the wrong way round. `t` naturally suggests Terrain, and `tm` could be anything. Anyone scanning the method might think the terrain is going into m_Meshes.

I'm renaming the MeshFilter local to `mf` and the Terrain local to `t`, and doing the same in both methods so they stay mirror images. I considered inlining the GetComponent calls instead. Keeping the null-checked locals stays closer to the current shape and touches less. The change is purely a rename, so the null checks, list operations and ordering stay identical. This sits alongside similar readability cleanups elsewhere. A test would only need to confirm that enabling and disabling a tagged object still adds its mesh or terrain to the right list and removes it again.